The admin configuration page handles the SMTP password badly. Today the stored password may be written back into the page sent to the browser, or a save with the field left blank may wipe it. The stored password must never appear in the page's HTML. Saving other settings with the password field empty must keep the stored value.

The test currently saves only the offline-service checkbox and checks that WebOFFLine becomes True and that visitors are sent to maintenance.aspx. It never touches txtSMTPPass. A password textbox in ASP.NET probably either echoes its value when filled from code, or the save handler copies an empty field straight into the SMTPPassword key. Either one is the bug. I want the page to leave the field empty when it loads. On save, the handler should write SMTPPassword only when the field holds a value, so an empty postback keeps what was stored. I prefer that to filling the field with the real value or with a placeholder string, because a placeholder could end up saved as the password itself.

For the test, I extend the existing offline scenario. The first save also sets txtSMTPPass to "clau-smtp". Then a fresh browser logs in and posts back Menu1 to tab 1. The test asserts the field is present but "clau-smtp" is absent from the HTML. After that it clicks btnDesar with nothing typed and checks the success message. Finally it checks that the config file still contains SMTPPassword with "clau-smtp". The existing finally block is meant to restore the config afterwards, but I should check that it also covers the SMTP password.